On a question screen that has refused an empty required name, a user can tap the list button, confirm leaving, and reopen that screen from the list. Carrying on from there must behave as usual. Validation errors should show again, and a later valid save should move on within the same survey result. The existing end-to-end test does not cover this path yet.

When saving, the page calls vm.ValidatateAndSaveResponses() and reads srwi = result.Result before it checks result.Status. A comment there says a failed result must still carry the workflow item. In the OK branch, the "go to next question" MessageInfo is sent with srwi.SurveyResultId. So moving forward depends on the save result carrying a workflow item with the right id. That is probably fragile once the screen has been left through the list and reopened. I'll send the page's own _surveyResultId in that message instead. The page already knows which survey result it belongs to, so it shouldn't ask the save result again. The comment stops being true for that message, so it goes. I still need to check whether srwi is used elsewhere in either branch in a way that could fail when the result carries no item.

For the test, I'll extend the existing flow at the point where the empty name is refused. It will queue the alert answer "Back to list? Questions will not be saved", tap btnList, tap row index 5 (the sixth screen) in ScreensListView, and wait for the QuestionScreen. The existing steps then continue. Those steps tap btnNext with the "Correct validation errors?" answer queued and expect the required-field validation text. This pins down that the reopened screen still validates and keeps working.